The nodal analysis validator breaks when the surrounding validation code is restructured because it borrows its property names from the `Inflow` type, even though it validates a different operation. It reads them from `Inflow.Limits` (minimum BHP, the maximum flow rate for the selected type, minimum THP) and from `Inflow.BoundaryConditions`. The validator should stop depending on `Inflow`. Its validation issues, their keys and the property names they report must stay exactly the same, so highlighting in the UI and lookups keep working.

The limits check builds a list of property names and then validates each one on the operation's limits. The list always holds "MinBHP" and "MinTHP", plus one maximum flow rate chosen by `MaxFlowRateType` (gas, liquid or mass), with "MaxTemperature" added at the end. Every entry except "MaxTemperature" comes from `nameof(Inflow.Limits.…)`. The boundary-condition check works the same way. When no non-zone boundary condition is active, it creates a `ValidationIssue` and a `ValidationIssueKey` named with `nameof(Inflow.BoundaryConditions)`. So the validator borrows member names from an unrelated type, and that type's shape is probably changing as part of this cleanup of the validators. The other validators are moving to `ValidationPathHelper.GetPath` and new optimizer enums at the same time.

One option is to switch the `nameof` expressions to the nodal analysis operation's own limits type, which would keep compile-time checking. I still need to confirm that type actually exposes members under these exact names. The simpler option follows what "MaxTemperature" already does: plain string literals. That keeps the emitted names identical and removes the `Inflow` dependency. The cost is that a future rename of a property will no longer break the build and could slip through silently.

The names must match the `nameof` output exactly: "MinBHP", "MaxGasFlowRate", "MaxLiquidFlowRate", "MaxMassFlowRate", "MinTHP" and "BoundaryConditions". Case matters because they are used to look up properties and rules. If `MaxFlowRateType` has a value outside the three handled cases, no max-rate entry is added, and that stays true afterwards. Tests should check, for each flow rate type, which property names get validated. They should also check that when no boundary condition is active, the issue and key carry "BoundaryConditions".